The segmented control reports its natural size only through desired-size measurement, so containers that go by a view's requested width and height do not give it enough room for its segment labels. It should publish a size that fits its items' text, growing with longer labels.

Right now the test wraps each control in the Segmented helper and calls GetDesiredSize with infinite constraints. It then expects longer labels to produce a wider request and a fixed height of 40. So the text-based sizing exists only inside the measure path, and the control's own WidthRequest and HeightRequest say nothing about it. Any parent that reads those requests instead of measuring probably squeezes or clips the segments. I want the control to write its computed size into WidthRequest and HeightRequest once it is set up. Then both measuring and request-driven layouts see the same numbers.

The test should hold on to the controls, run them through Segmented, and check the request properties directly. Short labels still need a positive width, longer labels need a strictly wider one, and the height needs to be positive. I stop asserting exactly 40, because the height now comes from measured text and padding and should not be pinned to one value. I still need to check what Segmented does to make sure the sizing step actually runs.